In the payments DTO tests, the transport round-trip helper fetches the serializer from the service provider twice, and does so inside one long nested expression. That is hard to read. It should resolve the serializer once and keep the same serialize, read back and deep-copy checks.

AssertTransport currently calls Services.GetRequiredService<Serializer>() once, as the receiver evaluated first, to Deserialize<T> the bytes. It calls it a second time, inline in the same line, to serialize the value with SerializeToArray. The nested call makes the line long. It also hides which step is serializing and which is reading back. Whether the container hands back the same Serializer instance each time depends on how it is registered, which I would still need to check. Either way, resolving it once matches the intent of one serializer doing both directions.

I'll pull the serializer into a local and use it for both the serialize and deserialize calls. I'll leave the DeepCopier lookup and the JSON comparisons of value against read and copy alone. This is a readability change to test code only. The existing DTO tests that go through AssertTransport already cover its behaviour and should pass unchanged, so no new test is needed.